The randomizer code that builds reverb, flanger, chorus, pitch and pan settings is hard to read and maintain. It is full of casts that do nothing, local variables named with a "dbl" prefix that actually hold integers, a misspelled array name, locals that are computed and never used, and a pitch-range switch keyed on bare numbers instead of the enum it is meant to describe. I want this tidied so the intent is obvious at a glance. The generated values, ranges and defaults must stay exactly as they are, because other effects depend on them.

Today many property initialisers wrap a call to Float in a cast, for example DecayTime is set to (float)(Float(20, 10000) / 100), and the flanger and chorus Frequency values do the same. The target properties take floats, and Float is probably declared to return a float. Dividing a float by an integer literal stays a float, so these casts add nothing. The same is true where an enum value is cast to its own enum type in the static and dynamic pitch-change getters, and where aNewPosition, already a float, is cast to float before it is returned. I drop those casts. Before I do, I check Float's return type once, because if it returned a double the code would no longer compile.

The naming is misleading. In BandpassFrequencyChangeDenominator, dblFrequencyChangeDenominator is an int, and in the pitch sweep count getter dblPitchSweepCount is also an int. The "dbl" prefix suggests a double, which invites someone to "fix" a type that is already correct. I rename both to the a-prefix style the rest of the file uses, such as aPan and aNewPosition. The pan array arPanEums is simply misspelled, so it becomes arPanEnums. These are local renames, so nothing outside the methods is affected.

CalculateStaticPitchChange is the part that needs the most care. It casts the enum to int and switches on 1 to 6, and the reader has to know which octave band each number means. I switch on the enum directly and name the members: psLow_2_3_Octave, psLow_1_2_Octave, psLow_Current_1_Octave, psHigh_Current_1_Octave, psHigh_1_2_Octave and psHigh_2_3_Octave. I take the pairing of those names with 3, 2, 1, 4, 5 and 6 from the band each case returns: 0.125–0.25, 0.25–0.5, 0.5–1, 1–2, 2–4 and 4–8. I still have to confirm it against the enum declaration. If a member's value doesn't match the number it replaces, the mapping would shift without any error. Values that have no case keep bottom and top at 1, so the method returns 1 just as before. The summary comment currently refers to "case 5". I reword it to name psHigh_1_2_Octave, but the example stays the same: a draw of 3172 gives 3.172.

Some locals are dead. Both ShuffleList overloads read list.Count into a count variable, but the loop reads Count itself, so count is never used. The equalizer band-type getter creates a seeded Random and calls Next(1, 2) into iHertz. That call can only return 1, and the result is ignored, because the getter always returns eq8bands. Removing these changes no behaviour. The equalizer getter ends up always returning eq8bands, which it already does.

I considered deeper changes. I could merge the repeated new Random(Guid.NewGuid().GetHashCode()) calls into a shared instance, or make the shuffles use a seeded generator. Those would change how values are drawn, and this task is only about readability with identical outputs. So I leave the random sources, the ranges and the divisors exactly as they are. Nothing outside this file needs to change, since no public signature is touched.

Tests should pin down the behaviour so the cleanup can't drift. For CalculateStaticPitchChange, each named member should return a value inside its band, and an unlisted value should return exactly 1. BandpassFrequencyChangeDenominator should return 200 for a type with no case, and each listed type should fall within its range, for example dbtRumble within 20–40. Spot checks that DecayTime, ReflectionsDelay and the chorus Frequency stay within their scaled ranges would confirm that removing the casts did not alter the arithmetic.